Some song charts break the player. If a chart's first entry is a tap that opens a section, if the chart ends on a hold, or if a tap comes right after a hold, the game either reads outside the chart or silently drops the tap that follows the hold. Every chart entry should appear and be scored, with nothing read past either end of the chart. It matters because valid charts should play in full and give correct miss counts. We also need a test that plays such a chart untouched and checks that every note shows and is counted.

In DianDianMgr, the spawn check reads Newbiepoint[uiCurrentPoint] without first checking that uiCurrentPoint is still inside the list. So once the last entry has spawned, the next frame indexes past the end. When a tap opens a new section, the code looks at Newbiepoint[uiCurrentPoint - 1] to choose the start area, and its own comment says it relies on the first solo target not being the first chart entry. DrawPressPoint walks forward through a hold run to find uiDragEndPoint. It needs a different entry after the run, or its lookup runs off the end. It also leaves uiCurrentPoint one past the run when it returns early, and two past when it places a target. The caller then adds one more, so when a target is placed, the entry right after the hold is skipped.

Charts could be padded so these cases never happen, or the caller could undo the extra step. Both leave the odd contract in place. I would rather have DrawPressPoint always leave uiCurrentPoint on the last entry of the run, so the caller's single increment lands on the next entry. I would also guard the spawn check with uiCurrentPoint < Newbiepoint.Count and the section lookup with uiCurrentPoint > 0. The hold scan itself has to stop at the end of the list. I still need to look at how the early-return path counts, so that both exits agree.

For the test, I need a chart I control. StartTests already copies the Assets folder and changes one file for ServerInfo. I'll move that into Session as a general helper that takes a relative file path and a text transform, and have StartTests use it. The hold-counting loop from the existing fewer-than-three-entries test becomes a shared static helper. It lets the song play until ResultUI appears and counts new PressStar appearances only after play starts, so the test can reuse it.

The new chart replaces Cw.csv in Music_001 with ten entries: four taps, the first of which opens a section, and two three-entry holds. The third tap follows the first hold directly, and the second hold ends the chart. The test should check that exactly two holds show, that Label_Miss reaches 6 so the tap after the hold is not lost, and that the output has no "[exception]", which shows nothing is read before the start or past the end.